The enemy spawner has three nearly identical spawn paths: prefix enemy, unique enemy and normal enemy. Each one declares the spawned object as null, assigns it on the next line, and casts a component lookup to the type it already returns. This noise makes a busy spawning method harder to read and invites copy-paste drift between the three paths. Clean these spots up so each spawn reads as one direct statement, with no change to what gets spawned, where it appears, or how it is wired to the spawner.

Today each spawn path in EnemySpawnerManager does the same thing. It declares `GameObject p = null`, assigns `p` from `Instantiate` on the next line, and calls `SetUpTheEnemy` on the enemy's EnemyDie with `(EnemySpawnerManager)GetComponent<EnemySpawnerManager>()`. The generic `GetComponent<T>` already returns an EnemySpawnerManager, so the cast does nothing. The null initialisation is also dead, because it is overwritten at once. Neither causes a bug. They are just noise repeated three times, in the prefix-enemy, unique-enemy and normal-enemy branches.

My plan is to fold the declaration and the `Instantiate` into one statement and drop the redundant cast, applying the same edit to all three branches so they stay parallel. I am keeping the explicit `(GameObject)` cast on `Instantiate`, since it is needed when the prefab references are not typed as GameObject. I am also keeping the `GetComponent<EnemySpawnerManager>()` call instead of switching to `this`. Swapping in `this` is the more idiomatic choice, but it is a separate decision. This cleanup should stay strictly behaviour-preserving: inside the spawner's own component, the lookup probably returns the same instance anyway. The surrounding logic stays exactly as it is: the `DistanceFromSpawn` assignment, `SpawnedEnemies.Add`, setting `PrefixEnemySpawned`, and the unique-enemy notification.

There are no new edge cases. If `Instantiate` failed or a prefab lacked EnemyDie, the old code would throw at the same place the new code does, since the null initialiser never protected anything. Ordering is untouched: the audio play, the `EnemyCounter` update and the notification keep their current positions relative to the instantiate call.

The same kind of tidy-up fits in the inventory UI manager, where `tempc` is read from a border Image's color just before that color is overwritten, and `tempc` is not used in between. I'll drop that read too and check that `tempc` isn't needed elsewhere in that method. For testing, nothing functional should move. A play-mode check should confirm that each kind of enemy still spawns inside the spawning area, that EnemyDie holds a reference to this spawner, that DistanceFromSpawn matches DistanceOfSpawn, and that the spawned object is tracked in SpawnedEnemies.